The tree node view models no longer build cleanly. Their context menus label entries such as Show/Hide, Set Active, Delete, Rename, Show All/Hide All, Clear All and Connect All through a bare `Resources` name. That name is now ambiguous or resolves to something other than the project's localized string table. The right-click handlers also reach `TreeNodeRightClickHandle` through an instance `TreeViewModel`, which no longer fits how that handler is exposed. Menu labels should still come from the localized strings, and the right-click operations should still reach the tree model, with no change in behaviour.

Each tree node view model builds its context menu in code. It creates `MenuItem` objects and sets their `Header` from `Resources.Show`, `Resources.Hide`, `Resources.TreeSetActive`, `Resources.Delete`, `Resources.Rename`, `Resources.TreeShowAll`, `Resources.TreeHideAll`, `Resources.ClearAll` and `Resources.ConnectAll`. The show entry is a single toggle. It starts with the Show label and is relabelled to Hide, with `Hide` attached, when the node is enabled. The handlers build a `TreeNodeToTreemodelOperationHandle` and pass it to `this.TreeViewModel.TreeNodeRightClickHandle`. Those handlers are the set-active paths that send `parentNodeName`, the instrument-details display, hiding range info, and the one that sends `childInstrumentList`.

The unqualified `Resources` is the fragile part. Inside `MeasurePro.ViewModels` the compiler resolves that simple name by walking outward through members, the current namespace and the using directives. Probably another `Resources` type or member is now visible, so the short name either collides or binds to the wrong thing. For the `TreeViewModel` calls, writing the receiver as `this.TreeViewModel` only compiles against an instance member. Probably `TreeNodeRightClickHandle` is now reached through something static named `TreeViewModel`, for which `this.` is not allowed. I still need to confirm what `TreeViewModel` resolves to once `this.` is dropped, so the handle is routed where it was before.

I will fully qualify every header as `MeasurePro.Properties.Resources.X`. I could add a using alias or rename the clashing symbol instead. An alias would be one more thing to keep in sync in each file, and renaming the other `Resources` touches code I don't own here. The full name is unambiguous, needs nothing at the top of the file, and is the same fix every sibling node view model gets. The instrument node, the frame node with its export, report and reset-to-identity items, and the segment node with fit view all use the same pattern, so the whole folder stays consistent. For the handler calls I drop `this.` and nothing else. Construction of the operation handle, including the `ClickEventIdentifier` values and the `(object)` and `(List<object>)null` payload casts, stays as it is.

Edge cases are mostly about keeping behaviour identical. The toggle still needs its initial `Show` or `TreeShowAll` label replaced by `Hide` or `TreeHideAll` only in the enabled branch. The `ConnectAll` initializer keeps its trailing comma, which is harmless. The `GroupActive` call site that sends the parent's DisplayName needs to stay on the same path as before. Every resource key must already exist on `MeasurePro.Properties.Resources`. Since these are the same names the code used before, they should resolve, but a typo in a long qualified name would only show up at compile time.

Other files need the same edit. Every view model in this namespace that writes a bare `Resources.` should be qualified, and other `this.TreeViewModel` call sites probably need the same adjustment. A project-wide search for both patterns is the way to catch the ones not yet touched. After that, a full build with no ambiguity errors is the first check.

A test should pin down that for a disabled node the first menu entry reads the localized Show text and is wired to show. For an enabled node it should read Hide and be wired to hide. The group node's entries should read Show All/Hide All, Clear All and Connect All. A second test should invoke set active and the range-info actions on a node. It should assert that the tree model receives an operation handle with the expected `ClickEventIdentifier`, internal name, display name and payload.